The glucose history retrieval code is hard to read. Its locals have names like dtm1, dtm2, ddd, peList, allList and pdm that say nothing about what they hold. The list of daily buckets is typed as GlucoseDailyMaster but named pdm in one loop and gdm in another. There is also an empty finally block that does nothing. I want the method to read clearly, with names that say which date is the start and which is the end, what the day count is, and which list holds which records. Charts, ranges and error handling must behave exactly as they do now.

The method takes the two picker values and widens them to whole days. From becomes midnight and To becomes 23:59:59. It computes a day count as ts.Days + 1 and fills the table, then calls initChart. It picks date-time or time-only axis labels depending on whether the count is above one. Next it builds a list of HistoryRecord entries from BloodGlucoses, converting to mmol/L when that unit is set, and creates one GlucoseDailyMaster per day. Each reading is dropped into a bucket by whole days since From. The daily chart is filled from the buckets and the detailed chart from the readings. The logic is fine to follow, but the names get in the way: dtm2 is read from dateTimePickerTo and dtm1 from dateTimePickerFrom, with nothing in the names to say so. ddd is the day count, peList holds the readings and allList holds the buckets.

I want to rename the locals to match what they hold. dtm1 and dtm2 become dtStart and dtEnd, ddd becomes days, peList becomes glucoseRecords and allList becomes dailyList. In the chart-filling loop, pdm becomes gdm so every GlucoseDailyMaster local uses the same short name. The bucket-creation loop already calls it gdm. Both declarations sit inside separate loop bodies, so reusing the name should compile without clashing. The comments that mention ddd, in the worked example and in the "0..ddd-1" range note, need to say days instead, or they will point at a name that no longer exists. The empty finally block after the catch adds nothing and can go. The catch that shows ex.Message stays as it is.

I am keeping the structure: the ArrayList types, the index arithmetic and the order of statements. A larger rewrite would be tempting, for example generic lists or pulling bucket building into a helper. But the goal is a change that anyone can check by reading, with no risk to chart output. Swapping collection types or moving code would mix behaviour questions into what should be a pure naming pass.

Edge cases deserve a careful look even in a rename. The one-day case still turns on days > 1, so a same-day range keeps time-only labels. The bucket index is still tsIndex.Days, and the comment about it holding only while readings lie between from and to stays accurate with the new name. I am not changing how out-of-range readings are handled here, so whatever happens today still happens. alGlucoseList still receives every record alongside the renamed list.

Nothing outside this method refers to these locals, so no other code should need updating for the rename itself. The nearby files are getting similar cleanup. In one, fromDate and toDate are read from the opposite pickers, and the names are swapped so each matches the picker it reads from. In another, maGlucose is renamed maInsulin because it sums insulin, and there are redundant casts; a third has redundant casts and an alias import. That work is separate, but it keeps the naming consistent across the history screens.

A test should confirm that behaviour is unchanged. For a fixed set of BloodGlucoses rows spanning, say, three days, it should check the axis Min and Max and the label format. It should check the daily chart labels in MM-dd form and the average, high and low Y values per day index, including a day with no readings. It should also check the X and Y values of the detailed chart points, all matching what the method produced before the renames. A single-day range should still produce time-only labels, and the mmol/L setting should still divide by 18 and round to one decimal.